Several dashboard view models swallow exceptions silently: failures while loading and grouping the popular list, or while opening the webview page, leave no trace. That makes production issues impossible to diagnose. Errors should be recorded while the screen keeps behaving as it does now.

Right now each try block in this view model ends in a bare catch (Exception) that does nothing, or only resets _loading. The load path catches an error, clears the flag, and the finally block sets IsLoading back to false. The grouping in BuildPopularList and the NavigateAsync call to NavigationRoutes.WebviewPage drop their errors with no record. I'm keeping the catches and the recovery exactly as they are and only binding the exception so it can be passed to LogException. I'm not rethrowing or showing a dialog, because these run from commands and load handlers where a crash or a popup would hurt the user more than an empty list.

LogException is probably available on the shared base view model. I still need to confirm that it exists there and can't throw, since it now runs inside catch blocks. The other dashboard view models need the same treatment. The quick link commands also need a guard for the case where no race is passed and the list is empty, because First() throws there. A test should make a dependency throw and check two things: that the logger receives that exception, and that IsLoading still ends up false.